Some local variables in the chart-data code have names that mislead readers. One array of per-series rows is called a "length", and a loop position is called "val". Please give them names that say what they hold, so the code is easier to follow and change safely. Behaviour must not change.

In the method that builds the series data, the code takes one entry per data column (headers.Length - 1). For each it makes a 13-slot object array: the series name, then one value per month. It adds all of them to retVal. That array is named dataArrayLength, but it holds rows, not a length. I'll call it seriesRows. In GetValuesFromRow, the counter that walks the result array alongside keys is named val. That reads like a value taken from the row, yet it is only a position. I'll call it index. Nothing else moves: a missing row or key still writes 0 at that slot, and the counter still goes up once per key.

This is a rename only, so existing tests that check row widths and the zero-fill for missing keys should pass unchanged. There is a companion rename elsewhere: tmp/tmpinarray becomes table/tableRow in the consumption table code. It follows the same idea and stays limited to naming.